The wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model reference System.NotSupportedException and System.StringComparison by a namespace-relative name. If a namespace or type called System becomes reachable from inside the model namespace, those references can bind wrongly or stop compiling. They should always resolve to the framework types.

These wrapper classes only carry a raw JSON string. Their shadowed or overridden properties, such as HostIds and Id here and Fqdn, Resources, Unit and Value elsewhere, throw NotSupportedException from both get and set. They name it as System.NotSupportedException. C# resolves that leading System identifier by walking the enclosing namespaces first, so a nested or sibling System namespace or type would be picked up before the real one. The same applies to System.StringComparison in the Equals-style comparison. I am qualifying every such reference with global:: so it is anchored at the root namespace no matter what else is declared. I could rename a conflicting declaration, or add a using directive, but that would depend on project layout that other code may still change. The global qualifier fixes the problem at each use site.

The message text, the exception type, and the case-insensitive comparison semantics stay exactly the same. This is a binding fix, not a behaviour change. Every model file that uses System.-qualified names needs the same treatment, including files I haven't touched yet, so I should search the namespace for the remaining ones. A test should build the models and assert that accessing HostIds or Id throws NotSupportedException. Ideally the build also runs with a probe System namespace present, which pins the resolution.